When a box is added with an id that none of the deposit's modules has, AddBox accepts it instead of refusing it. Such requests should get WRONG_RANGE, so that the box report still lists exactly the modules' boxes with their names.

Today AddBox reads the id, name and size by position. Its only refusal is when the size does not parse as an int, which returns WRONG_RANGE. The id is never checked against the slot list. The boxes are the modules loaded through BoxControllerStates.Instance, so an id of BoxCount or more, or a negative one, names a box that does not exist. Accepting it probably leaves the report out of step with the modules. I will put the bounds check, id < 0 or id >= BoxCount, into the same branch as the size check. That reuses the existing WRONG_RANGE response rather than adding a new result the clients would need to know about. The bound is exclusive at BoxCount, and negative ids are covered too. The doc comment should also say that ids outside the module list are out of range.

The test loads four modules and renames box 2 to "C". It then checks that the report's BoxName values are "", "", "C", "". AddBox with id 4, the first id past the end, must return WRONG_RANGE. DeleteBox 3 must still return DELETED. After that, the report must equal the earlier one, so "C" survives and no extra box appears.